The history-calculation results for Min, Max and Avg are tagged FENROBEXType.Float64. Other server code labels the same kind of 64-bit floating-point value as DOUBLE, AnalyticalDouble, or TwoDoubles, and labels bytes and floats as BYTE, Byte, Real, and FLOAT_ARRAY. Anyone reading or matching on these type tags has to know every alias. Every double result this module produces should carry the single canonical tag that the rest of the server now uses for 8-byte reals, so that consumers see one consistent type for the same data. The values and statuses themselves must stay unchanged.

In this history-calc module, every place that emits a computed statistic builds a BaseDataValue<double> and labels it FENROBEXType.Float64 with DataValueStatus.Valid. There are two families of blocks. The first switches on param.Quantity and emits find0 for Min or find1 for Max. The second emits vMaxVI for Min, vMinVI for Max, and vAvgVI for Avg. The comment there explains that the variable names are deliberately swapped relative to their meaning. Any other Quantity throws NotSupportedException. The payloads are already doubles. Only the type tag is the issue.

The cause is that the type enumeration has grown several aliases for one physical encoding. Float64 here, DOUBLE and AnalyticalDouble in the composers, and TwoDoubles for double lists are all in use. Byte-sized values likewise appear as both BYTE and Byte. The project is moving to a width-based naming scheme: UINT1 for a byte, REAL4 for a float, REAL8 for a double, VREAL4 and VREAL8 for vectors of floats and doubles. Code that compares tags, or serializers that switch on them, should only ever see the canonical names. I am replacing Float64 with REAL8 at every emission point in this file.

I considered the alternative of keeping Float64 and mapping it to REAL8 somewhere central, for example in the BaseDataValue constructor or a normalization helper. That hides the inconsistency instead of removing it. It also leaves the aliases available for new code to pick up. The other composers are being edited the same way, so a direct rename at each call site is consistent with them and makes it possible to eventually drop the old enum members.

I have to be careful that this stays a pure tag change. The find0/find1 selection, the intentional vMaxVI-for-Min and vMinVI-for-Max pairing, the Valid status and the NotSupportedException default must all stay exactly as they are. I am touching only the second constructor argument. I should also check whether Float64 is used anywhere else in the file, or in code that reads these results back and compares against Float64. If something downstream checks for the old name, it will silently stop matching. That includes serializers, type-to-size lookups, client-side deserialization, and any persisted data that records the type tag. I still need to search the project for remaining uses of Float64 and the other aliases. If REAL8 and Float64 currently share an underlying enum value, the change is wire-compatible. If they do not, stored or transmitted tags matter, and I need to confirm that.

Beyond this file, the sibling changes cover the DataComposer padding values (AnalyticalDouble to REAL8) and the parameter composers (DOUBLE to REAL8, FLOAT_ARRAY to VREAL4, TwoDoubles to VREAL8). They also cover the configuration lookups for _269_Phase and ClassA_FlickerMethod (BYTE and Byte to UINT1) and the float values tagged Real (now REAL4). Once every call site is migrated, the obsolete enum members can probably be removed or marked obsolete, so the compiler catches stragglers.

A test should run each history calculation path with Quantity set to Min, Max, and Avg where supported. It should assert that the returned BaseDataValue carries FENROBEXType.REAL8 and DataValueStatus.Valid, and that the numeric value is unchanged. Min must still come from the smallest value and Max from the largest, despite the swapped variable names. An unsupported Quantity should still throw NotSupportedException. A round-trip through whatever serializes these values would confirm that consumers accept the new tag.